Some local names in the send code mislead readers. One variable called "waited" actually holds the moment the wait began, and a copied lane variable suggests a capture hazard that does not exist. I want clearer names and no needless copies, with behaviour left exactly as it is.

When the lane threads start, the code copies n into a local `lane` before calling `Thread.Start`. That copy reads like protection against a closure capturing the loop variable. No closure is involved, though. `Work` is handed to `Thread`, and `Start(object)` boxes the value of n at the moment of the call. Passing n directly gives each thread the same lane number, so I am dropping the copy.

In the closing wait, `waited` is a timestamp taken once before the spin loop. `Pause` gets the current timestamp minus that value, which is the elapsed time. Calling the variable `start` says what it holds, and it matches the `start` already used for the budget loop elsewhere. That other code is getting matching renames in the same pass: `minTurns`, `at` and `verdict`, plus dropping a redundant cast.

None of this should change behaviour. A test should confirm that each send thread still receives its own lane number and name, and that closing a batch still returns at once when nothing else is in.